Decimal amounts such as prices, discounts, costs, commissions and percentages are written into SQL text in many places, and each place handles number formatting by itself. This repeats the same culture handling everywhere and is easy to get wrong. A single shared way of formatting these values is wanted, so every SQL literal comes out the same regardless of the machine's regional settings.

In this file, two reservation lines are merged into one. The code sums cPrice1 and cPrice2, cUnitPrice1 and cUnitPrice2, and cDiscount1 and cDiscount2. Each total is then placed into the SQL template with ToString(CultureInfo.InvariantCulture). The same inline call appears in other places that build SQL: the prorated add-on prices, the line cost, the call-centre commission, the owner percent, management fee and reservation discount. I want all of them to go through EZMisc.CMisc.ToString. Then the decimal format is decided in one place and no spot can forget the culture.

Moving the whole codebase to parameterized commands would be the bigger fix. But every query here is built by string Replace on @-tokens, so that is a much larger job. Keeping the current pattern with a shared formatter is the small step.

Before relying on CMisc.ToString, I still need to check what it does with a decimal. It must always use '.' as the separator, with no grouping separators and no exponent. Negative values, such as discounts, must also come out correctly.

A test should run the formatter under a culture that uses a comma decimal separator and check that the SQL text contains a dot. It should also check that the output for the summed prices matches what the invariant formatting produced before.